When a logged-in client saves an elder (idoso) record with an existing Id, the save accepts any Id, including elders that belong to other clients. Saving should only update the client's own elders. It should also fail cleanly, not crash, when the client record cannot be loaded.

The save action loads the client with `FirstOrDefaultAsync(q => q.Id == clienteLogado.Id)` and then uses `cliente.Id` right away. If the lookup returns nothing, that is a null dereference. So I return a BadRequest with "Não foi encontrado cliente com o ID fornecido", the same wording I'm using for this case in the clients controller. On the update branch, the existing elder is looked up by `viewModel.Id` alone. `idoso.IdCliente` gets overwritten with the caller's id, but that still means anyone can write over another client's elder.

I'll add `q.IdCliente == cliente.Id` to that lookup and not add a separate ownership check. An elder owned by someone else then lands in the existing `idosoEncontrado is null` path, with the same "Não foi encontrado idoso com o Id fornecido" message. A wrong Id and someone else's Id look the same to the caller. The configuration and pulseira controllers get the same owner scoping. Tests should pin three things: updating another client's elder returns that BadRequest, updating one's own elder still works, and a missing client row gives the client-not-found message.